When a contact is deleted through the generated client, there is no way to say which contact should take over its records. The service accepts a transfer contact for a delete, so the client should allow passing one and send it with the request.

Today DeleteCompanyContactsById on ContactsApi probably takes only the contact id and the company id. The service lets a delete name the contact that inherits the deleted one's records, but the client has no way to express that. I want to add a third argument for the transfer contact id and send it as the query parameter transferContactId, since that is the name the endpoint uses. I'm keeping the path unchanged, so a plain delete still goes to /company/contacts/{id}. The parameter is probably optional or nullable, and when it is absent nothing should be appended to the URL.

The other files that need work are probably the ContactsApi client itself, along with any async or WithHttpInfo variants that build the same request. The test should pin down the exact wire form. It creates contact "Ann", deletes it with transfer id 7, and expects the recorded request to be "DELETE /company/contacts/1?transferContactId=7". That checks both the path id and the query name and value. I'll add the test to the existing companies CRUD test that uses _server.LastRequest.